Lookup combo columns in the fuel grid, and in similar grids and forms elsewhere, use an inconsistent mix of display modes. Here the vehicle type and vehicle team columns use the labels style. Other screens use ComboCom, DownList, Static, Text or Lookup. The goal is for each of these catalog-backed combos to show only the readable name, such as the type or organization name, so users see the same kind of cell on every screen.

Right now this grid binds VEHICLE_TYPE_ID to DM_VEHICLE_TYPE and VEHICLE_TEAM_ID to DM_ORGANIZATION through SetComboMultiColumn. It passes the name column as display and the id column as value, with ComboComType.Labels and the trailing flag set to true. The storage side is fine. What is off is the presentation mode. The same lookups appear across the fuel, vehicle and ledger screens, and the screens do not all pick the same ComboComType, so the same organization or vehicle type looks different from one screen to the next. I'm switching both columns to ComboComType.NameOnly and leaving the tables, the display and value columns, and the boolean as they are.

I'm not adding a new helper or changing a default inside SetComboMultiColumn, because the callers pass the mode explicitly anyway. Editing each call keeps the intent visible at the call site. The sibling fuel grids, the vehicle grid and form, and the ledger grids need the same edit, and that includes form controls set through Set(..., ComboComType). I still need to check how NameOnly handles an id that has no matching row in the catalog table, and whether it still allows editing in grids where the last argument is true. A test should confirm that the cell shows ORGANIZATION_NAME or VEHICLE_TYPE_NAME while the bound field still holds the id.